Under Mono, filling the grid with lines linked from another document still fails the first time the ID and REF columns are created if a row is being edited at that moment: that row gets no cell for the new columns. Linked lines must fill reliably so they can be tied back to their source.

Right now, before calling Grid.Rows.Add(tabla.Rows.Count), the fill routine adds ID and REF early, so the new rows are created after the columns exist. That only covers rows added later. A row already open for editing when the columns appear still has no cell for them in Mono. So the early add misses the case that matters, and it also puts the column creation in two places. LLenaRenglonReferenciado already has its own "If Grid.Columns("ID") Is Nothing" check.

My plan is to drop the early add and keep the single creation point in LLenaRenglonReferenciado. There I call Grid.CancelEdit() just before adding the columns, so no row is in edit when they arrive. This runs only on the first linked fill. The cost is that any value the user has typed but not committed is thrown away then, which I think is fine at the moment they import lines. Because ID and REF are now added after Rows.Add, the blank rows Rows.Add creates, and the new-row placeholder if there is one, exist before the columns. I need to confirm in Mono that those rows still get cells for ID and REF. If they don't, I need a different fix. The same edit goes into every form with this pattern. A test should start editing a row in Mono, import linked lines into a grid without ID, and check that ID and REF are written on each filled row with no exception. A second import should leave the columns as they are.